The settings window still picks values in its combo boxes through the old per-combo helper calls, and its mode-dependent tooltip casts use a bare type name that does not clearly mean the WPF tooltip control. With the combo selection helpers now reached a different way, the window should build again and behave exactly as before: the fail threshold, syslog level, mail secure type, mail mode and MQTT message format combos still select the stored value, and the "send normal" tooltip still changes with the mail mode. Nothing visible to users should change.

Today the load routines select stored values by calling helpers as if they were members of each combo. cboFailThreshold.SelectComboValue takes the heartbeat fail threshold. cboSyslogLevel, cboMailSecureType, cboMailMode and cboMQTTMsgFormat use SelectComboByValue. Each call returns a Boolean, and a False result clears Result. For the secure type and the MQTT format, a False result also falls back to SelectDefaultMailSecureType or SelectDefaultMQTTFormat. The combo selection helpers are now called as shared members of ComboCtrl that take the combo as their first argument. So every one of these call sites has to pass the combo in explicitly and keep the same value argument.

The fix is a mechanical rewrite at each site: ComboCtrl.SelectComboValue(cboFailThreshold, HBValues.FailThreshold), ComboCtrl.SelectComboByValue(cboSyslogLevel, LogValues.LogLevel), and so on. The surrounding logic stays as it is. That means the forced Daily mode when m_AllowMailSchedule is off, the stored MailMode otherwise, and the fallback calls after a failed match. I could add thin wrappers inside the window to keep the old call shape, but that would hide where the helpers live and add code that only forwards calls. The two helpers stay distinct, SelectComboValue for the threshold and SelectComboByValue for the others. I should confirm that ComboCtrl keeps both under the same names and that the argument order is combo first, value second.

The tooltip casts in the mail-mode switch change for a related reason. They read CType(Me.FindResource("MailSendNormalFailTip"), ToolTip), and the same for MailSendNormalSchedTip. Inside a WPF window class, ToolTip is also the name of an inherited member, so the bare name is probably not clearly the control type. Writing it as Controls.ToolTip names the System.Windows.Controls type directly. The resources themselves and the copy of lblMailSendNormal.ToolTip onto chkMailSendNormal stay the same. If the resources are not actually ToolTip elements, the cast would still throw as before, so I should check their definitions in the window's XAML.

A few edge cases need care. The mail mode combo is selected by enum value, Enums.MailModes.Daily or MailValues.MailMode. GetSelectedMailMode() runs right after it, so the selection must still take effect before that check, or the schedule times will not load. The threshold comment notes that an out-of-range stored value makes selection fail while the other fields are still set, and that should hold after the rewrite. I should also search the rest of the project for remaining member-style SelectComboValue or SelectComboByValue calls, since other windows probably use the same pattern.

A test should load settings whose values match combo entries and check that each combo shows the stored item and that the loader returns True. It should then use an out-of-range fail threshold, an unknown secure type and an unknown MQTT format and check three things: the result is False, the secure type and format combos land on their defaults, and the other fields are still filled. Switching between the mail modes that set the tooltip should swap in the fail tooltip and the schedule tooltip, with the checkbox sharing the label's tooltip.